The Move tool and the other drawing tools are littered with redundant explicit casts, such as (double)b.X when building a Point2D from mouse coordinates. These add noise and hide intent. I'd like the casts dropped wherever the conversion happens anyway, so the code reads cleanly and behaves exactly as it does today.

In the Move tool, OnMouseDown and the motion handling each build an sdGeometry.Point2D (or plain Point2D) from the event's X and Y, casting each to double first. The casts add nothing because the compiler already converts the values to the double constructor parameters implicitly. The same pattern appears in the Polyline, Image, Point, Mline, Insert and ray tools. The Helpers code has redundant (double) wraps around ScaleX/2 and ClientHeight/2, plus an IViewPort cast on ActiveView. BillBoard has "as" casts on results that already have the needed type. I am removing all of these, not just the Move file, so the style stays consistent.

The one edge I check is integer division. Wherever the operand was cast after the arithmetic, as in (double)(ScaleX / 2), dropping the cast changes nothing, because the division happens before the conversion either way. For mouse coordinates, X and Y are probably ints or already doubles, and either way they widen without loss. No tests should change. A quick check that moving and placing entities still lands under the cursor would confirm the behaviour is the same.